Only one screen has a footer today. It offers Story, Menu, FREE and LoginBonus, while the game's own header/footer rules expect a common footer on many screens, linking MyPage, Story, Event, Gacha and Menu. Several screens therefore cannot be reached by tapping: the Menu lacks links to the mini game, stress check and albums. The Event FAQ has no way back. Opening the login bonus does not remember where to return. The gem purchase popups are empty placeholders. Every screen the game marks as having a footer should get the standard footer, and these gaps should be closed.

Right now the footer is hand-built inside a single scene builder. It creates an object named "Footer" under that scene's canvas and links Story, Menu, FREE and LoginBonus through the scene's ChangeSceneAsync. No other scene gets one. The game already decides per scene whether a footer belongs there, through HeaderHooterCommonScript.CheckHeaderFooter with Type.Footer, and the host ignores that decision. As a result, screens the game considers footer screens are dead ends unless their builder happens to wire a link.

I could repeat the footer block in every builder, but that duplicates the list dozens of times and drifts from the game's own rule. Instead I'll hook the central Build: after a scene's builder runs, fetch the scene by name, ask CheckHeaderFooter, and if it says footer, build one. The footer helper needs a ChangeSceneAsync to route through, so it searches the root objects with GetComponentInChildren(true), so inactive ones still count. It parents the footer to that component's parent. That is probably the canvas, because Change(canvas) seems to create its holder under the canvas; this still needs a look.

If no ChangeSceneAsync exists, the helper simply returns. That covers the gamepad layer and tool scenes, which aren't phone-game screens. It also means every footer screen must have a ChangeSceneAsync, which is why ImageAlbum now calls Change(canvas). I should check the other album and footer screens for the same gap.

The footer links are MyPage, Story, Event, Gacha and Menu. Because MyPage now comes from the footer, I drop "MyPage" from the Menu's own link list so the scene doesn't end up with two MyPageButtons. I add MiniGame, StressCheckTop, ImageAlbum, ScenarioAlbum and VoiceAlbum there, since nothing else reaches them. In the scene that had the old footer, FREE stays as a plain link on the canvas. The LoginBonus button first calls SetReturnScene and then LoadSceneAsync("LoginBonus"), so the bonus screen knows where to come back to. Listener order matters here.

EventFAQ gets a Back button wired to LoadReturnSceneAsync on the ChangeSceneAsync inside the canvas HelpPage returns. This relies on HelpPage returning its canvas and creating a ChangeSceneAsync, which I should confirm. The Menu's purchase popup, like the mini game's, is now built by the shared gem-store builder instead of an empty inactive object.

A test should build a scene flagged for the footer and check three things: there is one Footer with exactly those five buttons, each persistently wired to LoadSceneAsync with the matching scene name. It should also check that a scene the rule excludes, and one without ChangeSceneAsync, gets no footer. Finally it should confirm the LoginBonus button's two listeners are in order and that EventFAQ's Back calls LoadReturnSceneAsync.